The demo shell reads the platform logo and the platform controls title by casting the product info it receives to a platform-specific type. If a caller ever passes product info that is not platform-specific, this only fails at runtime with a cast error. The demo shell should get platform details in a type-checked way, so a wrong argument is caught at compile time, with the same logo and title shown as today.

Right now the setup code takes `productInfo`, reads `Product` members from it directly, and then casts it to `ProductPlatformInfo` twice: once to read `Platform.SmallIcon` for `PlatformLogo`, and once to pass it to `InstallationPaths.GetPlatformControlsTitle`. The casts exist because the declared type of `productInfo` does not expose `Platform`. I want to drop both casts and use `productInfo.Platform.SmallIcon` and `GetPlatformControlsTitle(productInfo)` as they are. For that to compile, the declared type of `productInfo` elsewhere has to expose `Platform` and be accepted by `GetPlatformControlsTitle`. Probably that means making it `ProductPlatformInfo` where the value is declared, and then updating the callers that supply it. I still need to check those callers. Switching to an `as` cast with a null check would avoid the exception, but it would quietly show no platform logo instead of pointing out the wrong argument, so I prefer having the compiler check the type.

While I'm in this file I'll also remove some redundant parentheses: the ternary in `GetModuleIndex` and the extra wrapping around the cast in `GetModuleDescriptionIndex`. Neither change alters behavior. A test should build the shell with platform product info and check that `PlatformLogo` and `PlatformTitle` match the platform's icon and title. It should also confirm that module lookup by full name and by short name still returns the same index, and still falls back to the default index when nothing matches.